In the spirit temple controller, several local variable names say the opposite of what they hold. The value computed from `GetSpiritStoneRequired` is named as if it were a shard requirement. In the stat comparison, the variable called "speed" holds the skill difference and the one called "skill" holds the speed difference. What players see is correct today, but anyone reading or editing this code is likely to misread it and introduce a real display bug. The names should match the values they hold, and what the reborn panel shows should not change.

The reborn panel refresh gets the stone cost from `AxieDatabaseHelper.GetSpiritStoneRequired` but stores it in `currentSpiritShardRequired`. That local sits right next to `axieShardRequired`, which does come from `GetSpiritShardRequired`. The value is used correctly: as the denominator in `spiritStoneCountText` and in the `spiritStoneAmount >=` check that decides whether the REBORN button is enabled. Only the name is wrong, and with two "shard" names side by side, the next edit could easily compare the wrong counts.

The stat comparison has the same problem. `speedDiff` is computed from `finalSkill` and `skillDiff` from `finalSpeed`. Each is then written to the label that matches its contents: `speedDiff` to `toSkillText`, `skillDiff` to `toSpeedText`. So the screen is right, but it works because two swaps cancel out. The comment above says toSkillText ends up showing the finalSkill difference and toSpeedText the finalSpeed difference, and that only holds if you track both swaps. Anyone who later "fixes" one side would break the panel.

I'm going to rename the variables rather than swap which label each one feeds. Swapping the labels would keep the misleading names and still leave the reader to untangle them. After the rename, `skillDiff` holds the `finalSkill` difference and goes to `toSkillText`, and `speedDiff` holds the `finalSpeed` difference and goes to `toSpeedText`, in both the positive and the non-positive branch of each if/else. The stone requirement becomes `currentSpiritStoneRequired` in both the text assignment and the button condition. The health, morale and morph diff calculations stay as they are.

All of these are locals inside the method, so nothing outside it needs to change, as long as every use in each method is updated together. A missed use would either fail to compile or, worse, pick up the other variable. The rendered output should be identical before and after, so a test should fix the exact current behaviour. Give from/to axie states with different skill and speed deltas, one positive and one zero or negative. Then assert that `toSkillText` shows the skill delta and `toSpeedText` the speed delta, with "+" and `positiveColor` only when the delta is greater than zero. Also check that the stone text reads owned/required, and that the button enables only when both the stone and shard amounts meet their requirements.